When an MRP logging helper falls back to the config object's type name because the device item has no invariant type name, a type name with no backslash makes it throw IndexOutOfRangeException. Logging should never crash here. Such a name should just leave the invariant name empty.

Today, when deviceItemData is non-null but its InvariantTypeName is null or empty, the code reads IConfigBaseData from headDevice. It then takes ConfigObjectTypeName.Split('\\')[1]. The existing comment already admits that a name without a backslash throws IndexOutOfRangeException. The null-conditional operators guard against a missing attribute set or a null type name, but not against a split that yields only one segment. This is a logging path, so an exception here can break the caller over diagnostic data. That is out of proportion.

I'll use ElementAtOrDefault(1) from System.Linq, so a single-segment result gives null. The ?. chain already gives null for the other missing cases, so that matches. Writing an explicit length check would be wordier and would not behave any differently. The behaviour for names with two or more segments stays the same: the second segment. I also need to update the comment to say the name is left null.

A test should cover three cases: a type name without a backslash gives a null invariantName and no exception; a name like "A\\B" still gives "B"; and an empty string gives null.